The invoice tests read stored columns of a document with a private query that only works for `cxc_facturas` and a fixed set of fields. The new notes and receipts tests need the same check on other tables, such as `cxc_Notas`. The check should live in the shared test helpers so any test can use it.

Right now the invoice test class has a private `Columnas(pEmpresa, pNumero)` helper. It builds a `TQuery` against `cxc_facturas` with seven hard-coded fields, filters by `Empresa` and `Numero`, asserts that the query opens, and returns the first row's `ItemArray`. The notes tests need to check `Estado` and `Saldo` in `cxc_Notas` for a given company and number. Copying that helper into every test class would repeat the query code. So I'm adding a generic `Fila(pTabla, pEmpresa, pNumero, params string[] pCampos)` to the shared `Base` class, next to `Conexion` and `SaldoAcreedor`.

Because the field list is `params`, callers can pass either an array or a single field name. That lets the FE test ask only for `Clave_Numerica` and read index 0, instead of index 6 of the full list. The invoice tests then keep their field names in a static array and drop the `AccesoDatos` using. The method still reads `Rows[0]` without checking the row count. If no row matches, the test fails with an exception rather than an assertion message. The returned values come back in the requested field order, and the tests compare them to exact typed arrays.